On the settings screen, tapping an item such as About, Terms, Privacy, Pharmacy Info, Feedback or the notifications toggle can fire its action more than once when the screen's setup runs again. Each tap should trigger its action exactly once, however the screen was created or recreated.

The setup method calls SetContentView with a new SettingsView and then adds handlers for ToggleNotifications, ShowAboutScreen, ShowTermsScreen, ShowPrivacyScreen, ShowPharmacyInfoScreen and ShowFeedbackScreen on _viewModel. The view model is probably kept alive across activity recreation. If so, every pass through this code adds another copy of each handler, and one tap then runs the action several times, for example opening the About screen twice or flipping notifications on and back off.

The simplest fix is to unsubscribe each handler right before subscribing it. In C#, removing a handler that is not attached does nothing, so this works on the first run and on every later one. I could unsubscribe in a teardown method instead, but if that method is skipped the duplicates come back. Other lifecycle code may also need a look. A test should run the setup twice, raise each event once, and check that its handler runs exactly once.